With the speed trainer on, every speed is meant to play for the set number of loop passes. The end speed doesn't: the first pass that reaches it jumps straight back to the start speed. The end speed should get the same number of passes as every other step before the cycle restarts.

At the end of each loop pass, the speed trainer checks whether one more increment would overshoot the end speed. For the forward case, that means currentSpeed plus _speedTrainerSpeedIncrement is above _speedTrainerEndSpeed. For the reverse case, it means currentSpeed minus the increment is below it. If so, it writes _speedTrainerStartSpeed into nudAdjustSpeed and resets _speedTrainerLoopCounter. That check never looks at the counter. So once the speed sits at the end value, the very next pass triggers the reset, and the end speed is played only once no matter what _speedTrainerTimesToLoop says.

My fix is to require _speedTrainerLoopCounter to have reached _speedTrainerTimesToLoop before the wrap, in both directions. I'm not reworking the stepping. When the counter is short, control should fall through to the existing path that counts passes and steps the speed. I still need to confirm that path waits on the counter in the same way and cannot itself push the speed past the end.

A test should set the end speed to 5 and the loop count to 2, start at 5, and end a loop twice. After the first pass the speed should still be 5. After the second it should be back at the start, -50 by default.